When I edit a parameter's enumeration values in the grid, each add or delete starts over from the server's list. Only the latest add survives, and a delete discards values I added before it. Add and delete should build on each other until the server refreshes.

Both the add path in UpdateParameterValue and the delete path here split Parameter.ServerParameterEnumValues and write the result to GuiParameterEnumValues. Each edit therefore overwrites the previous GUI list. Adding "Mid" and then "Top" to "Low,High" ends up as "Low,High,Top". Deleting after an add brings back the server list minus one value. The fix is to use GuiParameterEnumValues as the base when it is set and to fall back to ServerParameterEnumValues with a null-coalesce. I could track pending edits separately, but the GUI string already holds the running state, so that is enough. The duplicate check in the add path also has to run against this same base. Otherwise a value that was just added could be added again.

Edge cases stay as they are. List.Remove still drops only the first match, and the duplicate check stays ordinal and case-sensitive. An empty base still produces just the new value. I use ?? and not IsNullOrEmpty for the fallback, so an empty GUI string stays empty and does not revert to the server values. Whether deleting the last value leaves an empty string or null still needs a look. A test should add two values in a row and check that both are kept. It should then delete a server value and check that the added values stay.